Two things in RawBaker fail today. Listing a Lightroom catalog crashes on the first file whose folder or root row is missing, so none of the files after it get printed. Copying a raw original also fails when another program, such as a viewer, has the file open for reading, even though the copy only reads it. Both should work: a file with no folder should be listed with blank folder and root parts, and copying should go ahead while others read the file.

The catalog listing reads each row by position. It reads the folder and root ids with GetInt32 and the folder and root names with GetString. If a file's folder or root row is missing, the probable cause being an outer join in the SELECT, those columns come back as NULL and the getters throw. That stops the whole listing at that file. I will check each of those four columns with IsDBNull. The ids become nullable ints, which print as empty in the interpolated line, and the names fall back to an empty string. A file with no folder then prints as its id, blank columns and its base name. The test should use one file whose folder id has no folder row, placed between two normal files, and check that all three lines come out, with the middle one blank where the folder and root belong.

The copy paths open the source with File.Open in FileMode.Open. That asks for read-write access, so it fails when another process holds the file open. File.OpenRead asks only for read access and lets other readers keep the file open, which is all CopyFile and the CopyOriginal path need. A test can keep a read handle open on the raw file during CopyOriginal, then check that the bytes match and that removal still works afterwards. While I am in this file, I will also dispose the Process in Run with a using declaration so its handle gets released.